When an incoming file transfer request cannot be put in front of the user, it is left pending forever. This happens when the peer-to-peer chat session fails to open or an error is thrown while enqueuing it. The sender never gets an answer. Such requests should be declined cleanly so the other side is told and nothing lingers.

Today the handler awaits OpenPeer2PeerChatSessionAsync for the requestor. If that returns null, it simply returns. If anything throws, the catch only logs "Could not enqueue file transfer request". In both cases the request probably stays in _pendingFileTransferRequests under its stream ID and is never answered. The remote peer then waits on a transfer nobody can accept. I'll handle both paths by removing the entry and calling reject() on the request, wrapped in one helper.

The helper only rejects if TryRemove succeeds. That way a request that was already removed, whether accepted, rejected or cleaned up elsewhere, isn't rejected twice. I'm assuming the pending dictionary is keyed by getStreamID(); that still needs a check. reject() itself may throw, for example if the connection is gone. It runs inside the catch block and must not escalate, so it gets its own try/catch that logs "Could not reject file transfer request". Tests should cover two cases: a null chat session and an exception in AddIncomingFileTransfer. Each should leave the pending map empty and call reject exactly once.